The bridge host code repeats the Windows Firewall rule names as typed-out strings in several places: where a rule is checked, where the visitor UDP rule is closed, and around direct mode. If one copy is ever edited and another is not, the program checks or closes a rule that does not exist, and it reports the firewall wrongly. Some local names are also hard to read, and the visitor connect wait uses a bare number. This cleanup should make the code easier to read and keep the rule names consistent. Behaviour must not change.

Today the host refers to its two firewall rules by literal text. "BelteZa direct access" appears in both direct-mode paths, where `FirewallRule.IsOpen` decides `NeedsFirewall`. "BelteZa visitor access" appears in `OpenIceUdpAsync`'s return value and again in the stop path, where `FirewallRule.Close` removes the ICE UDP rule. The code that creates these rules probably uses the same text somewhere else. That makes three or more copies of each name, and nothing ties them together. A typo in any copy used to check a rule would leave `_iceUdpOpen` or `NeedsFirewall` wrong, and nothing would report an error.

My fix is to let `FirewallRule` own the names, as `FirewallRule.Name` for the direct TCP rule and `FirewallRule.IceName` for the visitor UDP rule, and have every call here use those. I could have put private constants in this class. But then the names would still be split from wherever the rules are actually opened. Keeping them on the class that opens, checks and closes the rules gives each name one definition. I still need to check that the values are exactly the current strings. If they are not, rules that already exist on users' machines would stop being found or removed. The places inside `FirewallRule` that create rules should use the same members too.

The rest is readability only. `_lpOk` becomes `_lastLongPollOk`, because it is the time of the last good long-poll answer. The poll loop compares it against a 20-second window to decide whether to skip a normal poll, and the long-poll loop sets it together with `LongPollState = "waiting"`. I rename the field and both places that use it. In the UPnP direct path, `upwhy` becomes `probeText`, since it is the text `ProbeAsync` returns in both outcomes: it is added to `ConnText` on success and copied to `why` on failure. In the manual direct path, the temporary `ice` variable only passes its value to `_iceUdpOpen`, so I assign the awaited result straight to the field. This still happens before `NeedsIceFirewall` reads it.

The candidate loop computes its deadline with `AddSeconds(25)`. I swap the literal for `ConnectTimeoutSeconds`, so the visitor connect limit has a name and one place to change it. That constant must keep the value 25, or the wait gets longer or shorter. The comment above the loop says "up to 25 seconds". If the constant's value is ever changed, that comment will be stale, so it should probably refer to the constant instead of a number. The 700 ms fetch interval in the same comment I leave alone.

Edge cases are few, because nothing moves. The stop path still only closes the ICE rule when `_iceUdpOpen` is set, and it still clears the flag afterwards. `OpenIceUdpAsync` still returns only whether the firewall rule is open, as its comment says, and a failed router request is still just logged. The 20-second long-poll window and the 2.5-second fallback poll are not touched. Nearby code in other parts of the project gets the same kind of naming cleanup: `rows` becomes `result` in the direct server, `slash` becomes `parts` in the subnet check, and a self-qualified call plus a needless interpolated string go in the HTTP fallback. None of these affect this class.

A test should pin the two rule names to their exact current text, because that is what ties this code to rules already on users' machines. It should also check that the visitor connect timeout is 25 seconds. Beyond that, the existing direct-mode and long-poll behaviour should pass unchanged. If anything does change, something other than names and a constant was touched by mistake.